Exceptions thrown by the data layer carry bare numeric codes such as -6, -1 and -10. Readers can't tell what a code means, and it's easy to pass the wrong one. The highlight-rendition constructors and similar argument checks should report their error category in a readable, self-describing way, with the same codes and messages as today. Code that branches on error codes also becomes clearer.

Both highlight-rendition constructors do the same two checks. First they reject any rendition type other than BasicHTML, MimeEncodedHTML or TripXmlExport. Then they reject a null textFieldName, while an empty name is still accepted. Each failure throws TdbException with the literal -6 and a message. The same -6 appears across the data classes for bad arguments and out-of-range indexes. There is also -1 for operations on a removed tuple and -10 for writes to formatted fields. The number alone says nothing about intent.

I'll replace the literals with named values from a TdbError set: INVALID_ARGUMENT for -6, INTERNAL_ERROR for -1 and UNSUPPORTED for -10. I'll do the whole project in one pass rather than leaving a comment beside each literal, so the codes stay uniform. The numeric values must not change, because callers and native code probably compare against them. So each name has to map exactly onto the old literal, and TdbException must accept it. I still need to check whether that means an int-valued constant or an enum overload. The conditions and message texts in these constructors stay as they are. A test should build a highlight rendition with a disallowed type and with a null field name. It should assert that the exception's code still equals -6 and that an empty field name still succeeds.